The product is being renamed, and the code's root namespace has to follow. The camera orbit panel in the editor still declares itself under QUAMERA.RENTANO.Editor.Function. It also imports and fully qualifies several QUAMERA.RENTANO namespaces: file system, DevExpress helpers, viewport, WinForms utilities, OpenGL scene, movie, properties, platform and settings. Once the rest of the solution moves to QUAMERA.HMES, this panel must move with it and still build. Its camera button icons and its orbit-recording file naming must work exactly as before. Only the names change.

This panel drives the viewport's orbit camera. At startup it styles the skin and assigns an icon to each navigation button through SimpleButtonx.SetCameraButtonProperties: home, the eight compass directions, dolly in and out, left and right. Each icon is written as a fully qualified QUAMERA.RENTANO.Properties.Resources member. Later, when an orbit recording starts, it splits the extension off the target path with QUAMERA.RENTANO.FileSystem.Extension.GetExtension and Filespec.GetFilespecWithoutExtension. It then passes the base path, the extension and the frame step to m_cViewportControl.CameraOrbitRecord. The class itself lives in QUAMERA.RENTANO.Editor.Function, and its using block imports a set of QUAMERA.RENTANO namespaces.

The rename is happening across the whole solution. The sibling free-camera panel, the modifier controls, the licence form and the software update form all move from QUAMERA.RENTANO to QUAMERA.HMES. If this file stays behind, none of its QUAMERA.RENTANO using directives resolve. The class would also sit outside the namespace of its sibling xUCCameraFree, which the designer partial and any callers probably expect to be shared. The fully qualified references are the real trap. They ignore the using block entirely, so fixing only the imports leaves the resource and file-system calls broken. Each of those has to be rewritten to the new root.

I could shorten the qualified calls to bare Resources.X or Extension.GetExtension, since the matching namespaces are imported anyway. I'd rather keep the fully qualified form. It was probably chosen to avoid ambiguity with other members called Properties or Extension, and a mechanical root swap keeps the change easy to review. Another option is to leave the old namespace alive through aliases or forwarding types. That would only prolong the split naming the rename is meant to end, so I'm swapping the root outright.

One import has no replacement: QUAMERA.RENTANO.Editor.Wizard. Nothing in this panel appears to use a wizard type, so I'm dropping it rather than carrying over a dead import. I still need to confirm the file compiles without it, or whether that namespace moved elsewhere. I also must not touch names that only look related. Another file keeps a FileFormats.Rentano segment under the new root and aliases a Common type from FileFormats.Hmes.Common. So "Rentano" is not blindly removed everywhere, and here I change only the leading QUAMERA.RENTANO.

Outside the C# sources, a few things still need a look. The generated Properties.Resources class lives under the project's root namespace, so the project's RootNamespace and the resources designer file have to agree with QUAMERA.HMES. Otherwise the image lookups compile but fail to find their manifest resources. The .Designer.cs partial for this control must change its namespace in step with this file, or the partial class splits in two. Any designer-serialized or reflection-based type names holding the old namespace string would also break quietly at runtime.

For verification, the solution should build with no remaining QUAMERA.RENTANO references in code. Opening the panel should show every navigation button with its icon, which proves the resource lookups still resolve. An orbit recording to a path with an extension should still hand CameraOrbitRecord the base path and the extension separately, unchanged from today. A check that the control and its designer partial report the same full type name would catch a half-renamed partial.